Switching cameras through H_camera does not work. When the active camera changes, the outgoing camera stays enabled and keeps its AudioListener, while the newly selected camera stays disabled, so the view never moves to the chosen camera. The cursor lock is also inverted: cameras that rotate by mouse movement and ask for a locked cursor get an unlocked one, and cameras that show the cursor get it locked. Both camera-switching paths in the class have these problems in slightly different ways. After a switch, only the selected camera should render and listen, and the cursor state should match its setting.

H_camera has two routines that move control from CurCamera to nextCam, around lines 764 and 908. Each first deactivates the previous camera, then assigns CurCamera from nextCam's H_camera, activates it, and sets the cursor from Rot_By_MouseMove_lock_cursor. In the first routine the deactivation block sets the script, the Camera component and the AudioListener to true, and the activation block sets the script and Camera to false. When the flag is set, it calls H_input.Capture_Cursor but sets lockState to None. In the second routine the outgoing script is correctly set to false, but its Camera is set to true. The incoming script is set to true, but its Camera and AudioListener are set to false. Its show-cursor branch sets lockState to Locked. The result is that the old camera keeps rendering and the new one stays dark.

The fix is to make each half match what its comment says. Deactivating the previous camera disables the H_camera script, the Camera and, when present, the AudioListener. Activating the next camera enables all three. The cursor lock follows the flag: Locked alongside Capture_Cursor, None alongside Show_Cursor. I am changing the existing boolean values in place and not pulling the two routines into a shared helper. They appear to differ in other details, such as the transparencySortMode and Camera.SetupCurrent calls I can see at the end of the second one, so merging them now would widen the change beyond the bug. I still need to check whether the first routine's AudioListener enable on the incoming camera, which I am not touching, is already true.

Edge cases: when CurCamera is null, the deactivation step is skipped, which is correct for the first switch. Switching to the camera that is already current runs deactivation and then activation on the same object, so it should end up enabled. A camera without an AudioListener is handled by the existing null checks. Only one AudioListener should be active at a time, or Unity warns about multiple listeners. The guard and the rest of each routine stay as they are.

A test should switch between two cameras through each routine and check that the previous camera's script, Camera and AudioListener are disabled, that the next camera's are enabled, and that Cursor.lockState is Locked when Rot_By_MouseMove_lock_cursor is true and None when it is false. It should also cover the case where the first CurCamera is null.